The SMS Configuration page under Alerts reuses the generic Alert screen and task identity. Its title, its edit permission and its audit entries on save are therefore indistinguishable from every other Alert page. An administrator cannot grant or deny write access to SMS configuration on its own, and audit logs cannot show which Alert screen a save came from. The page should be identified as its own screen throughout.

Right now the page uses ComponentsScreenId.Alert and TaskId.Alert in three places. The constructor passes it to SetScreenTitle. GetPermission checks IsTaskPermissionAllowed with PermissionType.Write to set AllowEdit. After a successful save, CreateAuditActivityLog records "Save" under it. Every Alert sub-page shares that single id, so a title lookup, a permission grant or an audit row can't tell them apart. The sibling pages (SafetyAlertSetting, OtherGroup, CustomTemplateMaster, NotificationImages) have the same problem and are moving to per-page ids under an Alert grouping. I want SMS Configuration to follow that pattern rather than invent a separate naming scheme for this one page.

I'll switch all three uses to ComponentsScreenId.Alert.SMSConfiguration and TaskId.Alert.SMSConfiguration. That keeps the title, the permission check and the audit log consistent with each other. I still need to check how those nested members are declared, so that the (int) cast in the audit call and the uncast arguments to SetScreenTitle and IsTaskPermissionAllowed resolve to the right overloads. The screen and task rows for the new ids also have to exist in the data. Otherwise the title probably comes back empty and AllowEdit is false for everyone, which would lock users out of the page. A test should confirm three things: the page title resolves to the SMS Configuration screen, AllowEdit follows the Write permission on the SMS Configuration task alone, and a save writes an audit entry carrying the new screen id.